The BarcodeForm, along with other forms that show the message/about dialog, refers to the dialog type as `Dialogs.AboutDialog`. VB can resolve that partial name to the wrong place, or fail to resolve it, depending on the enclosing namespace and what else is called `Dialogs`. The wanted outcome is that every one of these error and notice popups binds unambiguously to the root-level dialog type and still builds and shows as before.

In BarcodeForm, the print error handler creates `Dialogs.AboutDialog` with the resource strings 23698 and 3734. The drawing routine declares `dlg As Dialogs.AboutDialog` and, in its else branch, creates one with 23790 and 3734. VB resolves a qualified name like `Dialogs` starting from the innermost scope. Some of the callers sit inside `Namespace App.DataEntry`, and others may pick up a member or nested namespace also named `Dialogs`. So the name can bind to something other than the top-level `Dialogs` namespace, or become ambiguous once such a name appears. Prefixing `Global.` anchors it at the root.

I prefer `Global.` to an Imports alias because it is explicit at each use and does not depend on file-level imports. The same fix applies in SettingsForm, the DataEntry classes and the other BarcodeForm partial, so every `Dialogs.AboutDialog` reference changes together. Arguments and the `ShowDialog`/`ShowFormDialog` calls stay the same. A build is the main check, plus confirming that the print-failure popup still shows resource 23698.